Locating a process template fails whenever paths are not built with a backslash separator. The code glues "\Documentation", "\ProcessTemplates" and the template file name onto directory names by hand, so lookups break on other separators. Paths should be built portably so templates are found.

The lookup climbs from a starting directory through its parents. At each level it lists the subdirectories and compares every one as a string against parentDir.FullName plus a hard-coded "\Documentation". When that matches, it looks inside for a "\ProcessTemplates" child the same way, then returns the folder joined with the matching XML file name through a literal backslash. Because the expected names are built by string concatenation, an equality check against what Directory.GetDirectories returns only holds where the separator is a backslash. I'll use Path.Combine for all three joins, so the expected strings are built with the same separator the runtime uses.

The comparisons stay exact, ordinal string equality. I'm not making them case-insensitive here. Other files build export, backup and calibration paths with the same hand-made "\\", and they are getting the same treatment. A test should point the search at a temporary tree with Documentation/ProcessTemplates/<process>.xml and check that the returned full path matches.